The Register tests and the profile tests both check the same thing: on an OTP screen with the network off, Ok and Resend OTP each report "Please try again later", nothing crashes, and the network comes back on. Each file spells this out by hand, and the two copies already differ. The profile test checks Ok for a crash and Register does not. The OTP lifetime override is also duplicated. I want one shared check so the two flows stay in step.

Right now the Register test class has a private static WithOtpLifetime that sets OTP_LIFETIME and restores it in a finally block. The profile test sets and restores the variable inline, with no try/finally, so an exception while tapping Save Profile would leave the variable changed. Both tests then turn the network off, type the OTP and tap Ok and Resend OTP. In Register only the Resend result is checked for "crash", while the profile test checks both. I am moving WithOtpLifetime into the shared base class as protected static. I am also adding a protected helper there that takes the OTP and runs both buttons through one loop with the same assertions, then turns the network back on.

Looping over both buttons makes Register stricter, because Ok is now also asserted not to crash. That is intended, not a side effect. The helper ends with the network back on, so each caller keeps its own follow-up checks: "OTP Sent." in Register, and "OTP Expired." plus "OTP Sent." in the profile test. The profile test should then use WithOtpLifetime too, so the variable is restored even on failure.